The client packet receiver has locals whose names don't say what they hold. The trailing bytes of a COMMAND packet are stored in a variable called `depth`, though they are the command's arguments. The integer read from an ICON_CHUNK packet is called `total`, though it is the index of the chunk. That index goes into the log line and onward to the icon handling, so the misleading name makes both harder to follow. Behaviour and packet layout should stay exactly as they are.

In the COMMAND case the receiver reads the command type at offset 4 and the server Guid from bytes 8–24. If the buffer is longer than 24 bytes, it copies the rest into a variable named `depth` and hands that to `ClientManager.DispatchEvent`. Nothing suggests the payload is a depth. It is whatever arguments the command carries, so `commandArgs` describes it. In the RES_ICON_CHUNK case the int at offset 20 is named `total`. The icon-receiving side treats the matching value as `chunkNo`: it checks it against `chunkCount` and uses it as a dictionary key. So it is an index, not a total, and the receiver should call it `chunkNo` as well. That matters because the ICON_CHUNK log statement prints it, and anyone reading that code would otherwise take it for a count.

The packet-type helper copies four bytes into `typeBuff` and converts them through a temporary `val` before casting. I'll return the cast directly; the local adds nothing. The icon side is getting the same cleanup in parallel: `InnerClass` becomes `ReceivedChunk`, and hard-coded packet ids are replaced by `ClientPacketType` values. I'm keeping the receiver's renames in line with that.

Everything here is local names only. Offsets, lengths, the `buffer.Length > 24` condition, the argument order passed to `DispatchEvent` and the log format stay the same. Only the variable name in the log statement changes, not the output itself. Existing tests should pass unchanged. A useful regression test would build an ICON_CHUNK buffer with a known index and check that the dispatched value arrives as the chunk index. Another would check that a COMMAND packet with trailing bytes dispatches exactly those bytes, and null when the buffer is 24 bytes or shorter.